The currency bar helper refers to token types and server message ids through several overlapping enums and casts. Examples are `TokenData.Type.QiaoNeng` and `TokenData.Type.Union`, plus the `MessageTypeServer` request ids. The rest of the UI code is moving to one shared set of token-type constants and dropping its dependency on the old enums, and this helper has to follow so the project keeps building as they go. Its behaviour must not change. The skill-point, vitality and currency labels still show the right amounts, and the "increase" buttons still send the same requests.

Today the helper mixes sources for the same ideas. The skill-point label reads its value with `(int)TokenData.Type.QiaoNeng`. The union and vitality "get more" buttons pass `TokenData.Type.Union` and `TokenData.Type.Vitality` to `SendWay`. The money-changed switch matches on `(int)TokenData.Type.QiaoNeng` and `(int)TokenData.Type.Vitality`. Every outgoing request gets its id from a `MessageTypeServer` member cast to int: the alchemy panel, the charge list and the proceed request. Neighbouring helpers do the same thing with `TokenType`, `MoneyTypeConstant` and `PointType`. Keeping all of these alive just so a few files can cast them is the need here.

For token types I am switching to the shared `TokenTypeEnum` constants. The mapping is QiaoNeng to `CurSkillPoint`, Union to `GangHonor` and Vitality to `Vitality`. `SendWay` takes an `int`, and these names also sit in `case` labels of a switch over an int. So they are probably plain `const int` fields and not a real enum, and no cast is needed. If they were an enum, both the call sites and the case labels would fail to compile, and that would surface at once. I still need to confirm that each new constant has the same numeric value as the member it replaces. The switch and the proceed request both depend on the exact id.

For message ids I am writing the numbers directly: 1730 for the alchemy panel, 2801 for the charge list and 1020 for proceed. Each one matches the number in the message class name (`C1730_AlchemyPanelReqMessage`, `C2801_ChargeMoneyListReqMessage`, `C1020_ProceedReqMessage`). That keeps the pairing obvious at the call site. I could route the ids through another shared constant table, but that would just rebuild the `MessageTypeServer` dependency under a new name. The token helper that sits next to this one uses the same literals, so the two stay consistent. I should still confirm that the old enum members held exactly these values.

A few things I leave alone on purpose. The `obtainTokenType` values 5, 3 and 2 stay as they are. The vitality label is still filled from `GetMoneyValueByType(6)`, while the switch now matches `TokenTypeEnum.Vitality`. That only stays correct if `Vitality` is 6, so it is worth a look while I am here. The fight-power label and the other cases in the money-changed switch are untouched.

Other files change the same way. The token helper compares against `Silver`, `Gold` and `Coin` and uses the same literal message ids. `CommonTools` swaps `PointType` cases for 1 to 10, `TokenType.Token_Exp` for `Exp` and `Token_Goods` for `Goods`. It also swaps `MoneyTypeConstant.Copper` for `Silver`, a name change I want to check against the actual value. After that I should search for any remaining uses of the old enums, so removing them does not break some other file.

A test should pin down the ids rather than the names. Sending increase-skill-point, union and vitality should produce a 1020 notification whose `tokenId` equals the old QiaoNeng, Union and Vitality values. Increase coin, silver and bind gold should send 1730 with the same `obtainTokenType` as before, and increase gold should send 2801. A money-changed event for the skill-point and vitality types should still update `qnNum` and `vitalityNum`. On first display, `qnNum` should show the same amount it did before.